When I select a different element after multi-selecting path segments on a custom segment control, the old segment highlights are not cleared. They stay visibly selected even though that control has lost focus. Switching selection should fully clear the previous control's segment highlights.

In both selection-change handlers, the branch that clears path-segment selection casts customSegmentSelectedElement to IPathSegmentControl. It reads that control's MuiltiSelectedPath. But it collects the Path children from newWillSelectedElement, the element about to be selected, instead of the control being deselected. The loop then compares the new element's paths against the old control's selected list. The actual highlighted paths inside the old control are never touched, so their highlight remains. If the new element has no Path children, nothing happens at all.

The fix is to walk FindVisualChildren<Path>() on customSegmentSelectedElement, the same object the list comes from. Nothing else about the loop needs to change. The same mistake appears in two places, and I'll correct both. A test should multi-select segments on one control, select a different element, and check that every path of the first control is back to its unselected appearance. It should also check that the newly selected element's paths are left untouched.